Deleting Form KY 765 from the context menu has two problems. The confirmation prompt is shown, but the form is deleted whatever the user answers, so cancelling does nothing. The delete also clears override flags for only some of the form's credit fields. Overrides on the rail maintenance and expansion credits, endowment credit, market development credit, food donation credit and distilled spirits credit are left behind. The delete should honour a negative answer and clear every credit override so no stale data remains.

Right now JALVOTIXDeleteScreen_ContextMenu builds a talsaNorNew warning dialog, calls ShowDialog, and throws away the result. It then queries ky_pship_frm765gp and, when rows exist, deletes and clears overrides. After that block it calls CalculateRefundMeter. So the "Are you sure" prompt means nothing, and the user has no way to back out.

I'll capture the DialogResult and return early unless it is Yes or OK. I accept both because the dialog is built with a mode argument of 2, and I'm not certain which button result that mode returns for the affirmative choice. That needs a check in talsaNorNew. If it only ever returns one of them, the other is harmless. An early return also skips CalculateRefundMeter. That is correct, because nothing changed.

The second problem is the list of DelOverrideFieldOnDelScreen calls with the "1001" argument. It stops at ky_765gp_energy_star_taxcrd. The later credit fields (rail maintenance, rail expansion, endowment, market development, food donation, distilled spirits) keep their override state after a delete. I'll add calls for those six field names in the same pattern. The spellings must match the real column names, which I should confirm against the schema. I'm not switching to a loop over a name list, because the surrounding code uses explicit calls and a local fix is easier to review.

Tests should pin down four things. Answering No or closing the dialog leaves the form and its overrides intact. Confirming removes the form and clears all the listed overrides, including the six new credit fields. The refund meter is recalculated only on confirm.